When the company knowledge rollover is closed while its background load is still running, the app can crash or leave a worker thread spinning. Closing the rollover at any point should be quiet, and the loading thread should stop cleanly instead of hanging around.

When the background load fails, the error path marshals fillCompanyKnowledgeGeneralError onto the UI thread via Invoke. If the control's handle isn't created yet, or is already gone because the user closed the rollover, Control.Invoke throws InvalidOperationException on the worker thread. The idle wait loop also only checks Disposing, which is true only while disposal is in progress. Once disposal finishes, Disposing goes back to false, so the do/while can keep going, sleeping 10 ms each pass, long after the control is dead.

I'll wrap the Invoke in a try/catch for InvalidOperationException and return without reporting. With no handle there's no UI to show the error in, so dropping it is fine. I could check IsHandleCreated first, but that races with handle destruction, so catching is more reliable. I'll also add !IsDisposed to the loop condition so it ends after disposal completes. A test should close the rollover mid-load, both before the handle exists and after disposal, and confirm there's no unhandled exception and the worker thread exits.